The gas exchange test between a full and an empty module only checks that "enough" gas moved in one tick, so any exchange rate passes. The test should pin the exact amount a tick moves, namely time step × opening area × pressure difference, so exchange stays predictable and regressions show up.

Today the test ticks once and asserts only that the empty module's N2 is above 0.08 and that the combined total stays 10. It then runs 1200 ticks and expects full and empty to have equal totals, alongside the sealed room and oxygen checks. The lower bound says nothing about the rate, so any exchange model that moves at least that much passes. I want the first tick to equal exactly 1/60 × 0.5 × 1, which is Dt × area × pressure difference, to five decimals. A comment beside it should say what the three factors are.

With flow tied to pressure difference, the gap closes roughly exponentially and much more slowly. That means full and empty probably no longer match to one decimal after 1200 ticks. I keep the sealed-room and oxygen assertions where they are, since they concern a different pair. The full/empty equality moves after a further 3600 ticks. The conservation check on the total stays as the guard that no gas is created or lost.